With debug mode on, there is no quick way to pick which hole the menu chair loads. A tester wants to press a number key in the menu, see the chosen course shown on screen, and have the chair load that hole, so any hole can be reached without playing through.

The menu already loads a single hole when _Main.singleHoleNum is set, and the existing test drives this by setting that field directly before calling Menu.LoadGame. Nothing in the menu lets a tester set it while playing, and the debug switch, read from the GOLF_DEBUG environment variable, probably has no menu binding for it yet. The menu code still needs a look to see where key input and the GUI labels are handled.

I want to pin down the whole path in one test. It sets GOLF_DEBUG only around Play.Start("EAMenu") and clears it in a finally block so other tests are not affected. It then presses 7, checks for a "Course: 7" GUI label, and after LoadGame expects the scenes BaseScene and Hole7. The test uses key 7 rather than the 4 from the earlier test, so a leftover value cannot make it pass. It needs a System import for Environment.